The CreateAlarms tool talks to the admin and BizTalk group services through generated proxy classes. Several of those data contracts carry enum-typed members the tool never reads. In the licence contract these are edition, commercial type, enterprise edition, licence action and expiry status. Because the client must map each incoming value onto its own copy of those enums, a value the client does not know can make reading the whole response fail. The proxies should stop depending on those unused members, so that alarm creation keeps working when the services change what they send in those fields.

The licence data contract in AdminServiceReference declares a backing field and a DataMember property for each of LicenseEdition (Order 3), CommercialLicenseType (Order 4), LicenseEnterpriseEdition (Order 5), LicenseAction (Order 15) and LicenseExpirtyStatus (Order 17). Each is a value type compared with Equals in the setter, with RaisePropertyChanged after assignment. When a response is read, the serializer has to turn whatever arrives in those elements into a member of the client's local enum. If the service sends a name the proxy's enum lacks, the whole object fails to load, even though this tool only needs fields such as LicenseKey, OrderNumber and RenewedUserEmail.

The simplest lasting fix is to drop those members from the contract. DataContractSerializer skips elements it has no member for, so the values are ignored instead of converted. The Order gaps that remain, between LicenseEnvironmentType and OrderNumber and around RenewedUserEmail at Order 16, are harmless. Order only sets the relative sequence of the members that still exist. I am doing the same across the related proxies: PartContentType on the BizTalk message part, partContentType on the admin ESB message part, dataType on the property definition, operation on the service-instance request, and tracking, authentication and pulseMonSetting on the receive-port contract. Some of those are reference types rather than enums, but they are dead weight for this tool in the same way.

I could regenerate the whole service reference, or add the missing names to the local enums. Regenerating pulls in every other contract change at once, which is a much larger and riskier change than this tool needs. Extending the enums only holds until the service adds its next value. Removing members nobody reads ends that dependency for these fields. ProductLicenseType and LicenseEnvironmentType stay enum-typed, so they still carry the same exposure. If the tool does not use them either, they are worth a look later.

The edge I worry about most is direction of travel. dataType and operation are marked IsRequired=true, which suggests the service side expects them. If either class is ever sent by the client, for example the service-instance operation request, the service may reject the message or fall back to a default operation. Before I settle this I need to check every call site that builds those objects and confirm they are only received, or that the request path does not depend on them. The same check applies to anything in the licence contract that might be sent back to the admin service.

Beyond these classes, I need to search the project for any remaining use of the removed properties and of PropertyChanged handlers listening for those property names. The enum types themselves may become unused. I will probably leave their definitions in place unless nothing references them. Whether the contracts implement IExtensibleDataObject also needs a look, because that decides whether the dropped values are kept in ExtensionData or discarded.

A test should deserialize a licence payload that contains the removed elements with values outside the old enum definitions. It should confirm that loading succeeds and that LicenseKey, OrderNumber, RenewedUserEmail, LicenseEnvironmentType and ProductLicenseType come through intact. Similar round-trip checks on the message part and receive-port contracts would show that the neighbouring members, such as content, isParsed, inboundTransforms and primaryReceiveLocation, still populate correctly.